The SweSwitch setting currently rejects every value except 1, so users cannot choose between the diffusive-wave and full shallow-water formulations. Validation should instead accept exactly 3 (diffusive wave) and 4 (full shallow water), and the error message should report that range.

Right now the validation block checks SweSwitch only when it is non-null, and it throws unless the value is exactly 1, since both bounds are 1. The accompanying comment even says as much. That makes the two meaningful solver choices, 3 for diffusive wave and 4 for full shallow water, impossible to select. I'm keeping the existing shape: the null guard stays, so an unset SweSwitch still skips the check, and I only move the lower bound to 3 and the upper to 4. The values passed into SWE_SWITCH_NOT_IN_INTERVAL change to match, so the message reports 3 and 4.

I'm not reworking this into an explicit set of allowed values. The interval check covers two adjacent integers cleanly and matches how the HDry range check nearby is written. I'll also rewrite the comment to name what each value means. Tests should confirm that 3 and 4 pass, that 1, 2 and 5 throw with the 3–4 message, and that null is still skipped. Any existing configs or fixtures that use SweSwitch = 1 probably need a look.